The comments in the sync pull/merge code still talk about a "Saved" state. The sync status enum has no such value: the code checks SyncStatus.Synced. The comments should name the real state, so that anyone reading the rule for when local rows may be overwritten or deleted is not sent looking for a status that does not exist.

The merge in SyncPullService works like this. It pulls a server collection. If the call fails or the payload is missing, it returns false. Otherwise it inserts rows that are new on the server and overwrites local copies only when the server timestamp is strictly newer. It deletes a local row when that row's SyncStatus is Synced and its id is not in pulledIds. The code compares against LarderApp.Core.Models.SyncStatus.Synced. The summary and inline comments still say "Saved", which is probably an old name for that state. A reader could take it for a separate status.

I'll replace "Saved" with "Synced" in the summary, in the empty-payload warning, in the equal-timestamp note and in the remote-delete comment. No logic changes. Other stale wording in the project needs the same treatment. That includes "Deleted" where PendingDelete is meant, a SyncNowAsync reference where the method is SyncAsync, and "Tags" where "Recipe Types" is meant. A leftover pragma is also being dropped. Because only comments change, no new test is needed. Existing merge tests should still pass unchanged.